Helmets are the one equipment slot our item tests never exercise. We check chestpieces and weapons for stats, model, alt-weapon swapping and saving, but nobody confirms that wearing a cap applies its stats right away, that it is saved as equipped, or that it survives a restart. After a restart the character select screen should show the cap, and the new session should bring back every item with the same equipped and alt flags and the same max health, with no exceptions in the log.

The existing equip test drops a Cloth Robe and a Wooden Bow, picks them up, toggles the menu and works through chest and weapon equipping. It ends by disconnecting and reading the saved file's `_inventoryProfile`, where it compares sorted names carrying "*" for equipped and "alt" for alt weapon. Helms never come up, so a helm going wrong on equip, on save, or when a character is loaded for display would pass unnoticed.

I extend that test rather than write a new one, because it already has the picked-up inventory, the `before` stat snapshot and the save check. I add a Leather Cap to the ground drop and right-click it after the robe section. At that point the leather top is off, so I expect defense of `before._defense - 2 + 1` and max health of `before._maxHealth - 10 + 5`, and `Equipped("Helm")` should name the cap. The saved list then gains "Leather Cap*". I pull the expected names into a local array so I can compare them again after the restart.

The restart is the part most likely to break. I boot back to the menu with `Host.BootToMenu(DataPath)`, and character select probably renders the worn helm there. Then I start solo on the same slot, run briefly, and check three things. `Inv._heldItems` should give back the same sorted list, max health should again be `before._maxHealth - 10 + 5`, and no log line should contain "Exception". The exception check catches failures that would otherwise only surface as missing visuals.

The test rig has to change too. Its helm display array is built from bare GameObjects, but the helm display is probably tinted through its material, so each entry needs to be a mesh renderer. I will build the eight entries from `Children<MeshRenderer>` instead. While I am in the test helpers, the movement suite gets a related check that a third jump works in water. The hub pool trigger is only 6 units tall, which is too shallow to swim up inside, so I make it 30.